On Mono, typing an amount into the grid and leaving the cell does not fill in the amount with tax. CellValidated fires before the typed value is committed, so the calculation sees the old value. The grid should behave as it does on .NET, and the test should exercise real typing.

The test currently sets row.Cells[9].Value to "1000" directly and calls dgvMaster_CellValidated by hand. That skips the real edit path, so it never catches that Mono's DataGridView raises CellValidated before the typed text reaches the cell value. The form's handler then reads the stale value and computes nothing useful. The fix belongs in the custom grid control. When the current cell is in edit mode and Mono.Runtime is present, OnCellValidated holds the event. OnCellEndEdit then raises it, which is after the value has been committed, and only if the row and column match the end-edit cell. This keeps .NET behaviour unchanged. Patching each form handler to read EditingControl.Text would spread the workaround across every form instead.

The test should drive the real path. It calls BeginEdit(true), types "1000" into EditingControl.Text, and moves CurrentCell to column 5 to end the edit. Before the data-entry click it asserts that row.Cells[10].Value is "1,100". That pins both the event order and the formatted tax amount.